The text extraction context has misleading member names: the resource dictionary is called ShowFunction, and the font decoder cache, font metrics cache, encoding collection and options use unrelated names. Renaming them to describe what they hold makes parsing code readable without changing behaviour.

Right now the content parsers look up color spaces, fonts, ExtGStates and XObjects through a property named ShowFunction. The font decoder cache is called ShowWindow, the metrics cache ReduceConfig, the encoding collection FindTreeNode, and the extraction options ClearVector. None of these names says what the member holds, so every call site reads wrong. In this file, the SetStrokeColorSpace and SetFillColorSpace handlers pass extractionContext.ShowFunction as the resource dictionary. The fix is a plain rename to Resources, FontDecoders, FontMetrics, Encodings and Options. I'm not adding wrapper properties or keeping aliases, because the members are internal and all callers can be updated in one pass.

Each call site has to change with the rename. That includes the context class, the text parser's font, inline-image and form XObject handling, and the visual object parser, which also swaps ownerPage's resources in and out around form parsing. Behaviour must stay the same, including the save and restore of resources around nested forms. Existing extraction tests should still pass, and a build is the main check that no caller was missed.